In the action tester, picking Idle for a selected stack that is marching should halt each unit where it stands, as it faces. Today it can turn a unit about instead. Picking FormUp does nothing and should reform the unit in place. Both matter for drilling these actions by hand.

For each unit in the selected stack, the loop handles three cases. Advance moves the destination 64 units along the facing. Turn180 adds 180 degrees. Idle falls through to SetDestination with the unit's current position and facing, which is a zero-length move. Every other action, FormUp included, is skipped. A zero-length move apparently makes the unit turn when it faces more than 90 degrees off east, probably because the heading is taken from a null vector. BattleUnit.StopMoving avoids this by aiming half a unit ahead, so for Idle I push the destination half a unit along the facing. Changing how SetDestination treats zero-length moves would touch every caller, so I keep the fix here. For FormUp I call GameUnit.ReformAt with the current position and facing, then skip SetDestination. The comment above the loop needs to list both new cases.

The test should zoom the camera close enough for the soldiers to march. It should turn the unit away from east first and wait for it to go idle. Then, for both Idle and FormUp, it advances for a while and clicks the button. The half-unit step is still a move, so after the Idle click CurrentAction should read Advance, and after the FormUp click it should read FormUp. Until the unit goes idle, its facing must stay within 45 degrees of where it was. At the end it must stand within one unit of where it halted.